When gift cards are imported from another point-of-sale system, each card movement is saved with today's date rather than the day the card was sold in the source system. Card history should show the real sale date, so the migrated data stays truthful.

The gift movement class can save a row through Sql.ExectSql, with the number, amount, date and customer (or DBNull when IdCustomer is 0). Its Date property is what ends up in the row. The import page probably saves each card through that path and so gets the wrong date. Nothing in this class can correct a row's date once it is saved. The credit movement class is getting a SaveDate for the same reason. It can target one row because Save now reads back the identity.

The gift class has no Id, and I would rather not widen this change with one. So the new SetDate finds the row by number, amount and the old Date, updates [date], and then sets Date. Two movements of one card with the same amount at the same instant would both be updated. That is unlikely right after a save. The date match depends on the stored datetime equalling the in-memory value, and that precision needs a look. The migration test should check that an imported card's movement carries the DSOLD date.